Opening the remote-server user form under Mono on a non-Windows system crashes. The startup "Run" registry key is usually absent there, so the code reading it fails. The form should open normally and act as if no startup entries exist.

The form opens the LocalMachine key "Software\Microsoft\Windows\CurrentVersion\Run" read-only and calls GetValueNames on it right away. It then loops from 0 to the array's upper bound, and the Finally block closes the key without checking it. OpenSubKey returns Nothing when the key does not exist, which is probably the normal case under Mono off Windows. Both GetValueNames and the Close in Finally then throw a NullReferenceException. The Finally one would even hide or replace the first error. Other parts of the project are being adjusted for Mono in the same way, so this is one of several spots.

I am not adding a separate early-return branch. Instead I treat a missing key as an empty array of value names. With an empty array, GetUpperBound(0) is -1, so the loop never runs and the code after it sees "no entries", the same as on a Windows machine with no matching Run value. The Close call only needs a null guard. A test should open the form with the Run key absent and confirm that no exception occurs and the result matches the no-entry case. On Windows with the key present, behaviour should stay the same.